The Rows editor in the control inspector still uses its own plumbing. It tags the rows panel directly through the pending-field key and always appends to the editor panel. Its header also comes from a local text-child helper. It should follow the shared inspector focus-scope and header conventions and land in the section where row editing belongs. That keeps its behaviour, layout and focus restoration consistent with the other inspector sections.

Right now the Rows section marks its row list by setting InspectorPendingField.PanelKeyProperty to "control-rows-rows" on the StackPanel. It appends the whole panel to _editorPanel through InspectorVisualContract.AppendPanelToSection and builds its header with CreateInspectorTextChildHeader("Rows"). That couples this section to older helpers while the rest of the inspector is probably moving toward shared ones. I'll tag the panel through InspectorFocusScope.SetKey, keeping the same key string so any restore logic that looks it up by name still matches. I'll take the header from InspectorVisualContract.CreateHeader so it looks like the other sections. I'll target RowsTarget rather than _editorPanel.

I still need to check that RowsTarget is defined and resolves to a non-null panel whenever this method runs. I also need to check that InspectorFocusScope's key is what the focus-restoring code now reads. Otherwise, rebuilding rows after an edit would lose focus. If CreateInspectorTextChildHeader has no other callers, it can go. A test should confirm that the Rows section ends up in the expected container with the "control-rows" id. It should also confirm that the rows panel carries the "control-rows-rows" key, so focus survives a rebuild.